The interfaces for the custom web.config section already exist: the section itself, database info, path prefix and logon info. Nothing implements them, so an application cannot register the section in its web.config and read it through the standard .NET configuration API. Values such as the Quavador and app database names, connection options, SQL user, encrypted password, server, path prefix and cookie lifetime have no typed way to be loaded. I want a concrete section that .NET configuration can read, with all three child elements required and each value exposed through the existing interfaces.

Today the CustomConfig namespace holds only contracts. ICustomConfigSection, IDatabaseConfig, IPathPrefixConfig (with a single Value string) and ILogonConfig describe what the web.config section should give the code. Nothing derives from ConfigurationSection or ConfigurationElement, though. The runtime has no type it can hand to GetSection, and callers can only code against the interfaces without ever getting an instance filled from the file.

The plan is the usual System.Configuration pattern. One section class derives from ConfigurationSection and implements ICustomConfigSection. It exposes three child elements marked IsRequired, so a web.config that leaves one out fails when the section loads instead of giving nulls later. Each element class derives from ConfigurationElement and implements its interface. Every property reads through the indexer with a ConfigurationProperty attribute. I key every property on a constant in ConfigProperties rather than on inline string literals, so the XML attribute names live in one place. I still need to check that ConfigProperties has every key I use: DatabaseInfo, PathPrefix, LogonInfo, the ten database keys, Value and CookieLifetime. I also considered a hand-written XML reader like the one the config manager uses for Configurations.xml. That would copy validation the framework already does, and it would not plug into the web.config section registration.

Some edge cases. The attribute key is CookieLifetime but the interface property is CookieLifeTime. Only the attribute name matters in the XML, but I should confirm the interface really spells it that way. CookieLifeTime is cast to int. Since I give no DefaultValue, a missing attribute probably comes back as the type's default, and a value that is not a number should fail when the section loads. The string attributes are not required, so missing ones probably come back empty or null; callers building connection strings should keep that in mind. SqlEncrPassword is returned as stored, and decrypting it stays the caller's job. The return types also have to match the interface members exactly, or the classes will not compile against them.

Anything that registers the section probably needs a look: a configSections entry in the web.config templates, and possibly whatever generates config files, must point at the new section type. A test should write a small config file with the section registered, open it through ConfigurationManager, and check each database attribute, the path prefix Value and the integer cookie lifetime. It should also check that leaving out one of the three required elements makes loading fail.